The trade areas this component writes keep only the store ID field from the store layer, so the rest of each store's attributes are lost. The output should carry all of the store's attribute fields along with the trade-area area ID and ring, and still use the area layer's coordinate system.

At present the code looks up the single storeIdField with FindField on the store class. It builds the output feature class from that one field and the area layer's spatial reference, then calls WriteAreas. Because the schema holds only that ID field, CreateArea's by-name copy of source attributes has nothing else to fill. TradeAreaFunctionUtilities.OutputFields already builds the full polygon schema: OBJECTID, Shape, AREA_ID, the source's attribute fields and RING. Its two-argument form keeps the trade-area fields, so I pass storeClass.Fields to it along with the area layer's spatial reference. I also need to check that CreateOutputFeatureClass has an overload that takes a path and an IFields.

For edge cases, I should check how OutputFields treats the source's OID and shape fields. I also need to check a store field that is already named AREA_ID or RING. Dropping the lookup removes the failure when storeIdField is not found, although WriteAreas still receives that field name. A test should pin down that the output has every store attribute field plus AREA_ID and RING, and that the values are copied per store.